The task library's Finally callbacks are unreliable. A Finally on a task that succeeds with nothing chained never fires. A task with several Then chains fires it once per chain. After `first.Then(() => inner)`, it waits until `inner` settles instead of `first`. Finally should run exactly once, as soon as its own task settles.

Value-returning Then overloads (`Then(() => 1)`, `Then(x => x.ToString())`) also leave the new task pending forever when the source fails. The error should travel down the chain.

Separately, scheduling two actions with the same key in one frame runs both. Only the second should run.

Right now `RunFinallyContinuations` is never called from `Succeed`. It is called from inside the chaining methods. The Then variant that wraps an action calls it in a `finally` around the callback and again in its `OnFailed` hook. The two Then variants that accept a function returning a task call it in every branch, including inside `inner.Then` and `inner.OnFailed`. So Finally is tied to chaining, not to completion. No chain means no call. Three chains mean three calls. A Then that returns an inner task delays the outer task's Finally until the inner one resolves.

The fix is to make settling the task the single place that triggers Finally. I'll call `RunFinallyContinuations` at the end of `Succeed` in both `Task` and `Task<T>`, after the regular continuations, and strip every call out of the chaining methods. Because the generic subclass needs to reach it, the method moves from private to protected. I still need to confirm that `Fail` runs the finally list exactly once on its own. The failure test relies on that now that the `OnFailed` hooks no longer do it. A Finally registered after completion already runs immediately, and the test keeps checking that. One caveat: if a Then continuation throws during `Succeed`, the Finally callbacks after it won't run. That was already true of the later continuations, so I'm not changing it here.

The failure propagation bug is simpler. `Then(Func<T>)` and `Task<T>.Then(Func<T,R>)` build a new task and succeed it inside an action-based Then. Nothing ever fails it. That inner Then already returns a task that fails when the source fails or when the callback throws. Chaining `.OnFailed(newTask.Fail)` onto it covers both cases without adding another hook on the source. The alternative, catching inside the lambda, would not cover an upstream failure.

For the scheduler, `ScheduleAction` with a key looks for an existing handle and replaces it. The lookup only searches `mScheduleHandles`, though. A handle scheduled earlier in the same frame is still sitting in `mDeferredScheduleHandleInsertions`, so a second call with that key misses it and inserts a duplicate. I'll search the concatenation of both lists with `FirstOrDefault`. That needs System.Linq imported in the scheduler file if it isn't already. Replacing a deferred entry should then behave like replacing a live one, but I should check that the replacement path mutates the found handle rather than removing it from `mScheduleHandles` by reference.

The tests should pin down several things. A Finally on a task with two Then chains fires exactly once on success. Finally on `first` fires when `first` succeeds while `first.Then(() => inner)` is still pending. A failing task fires Finally once despite several chains. `task.Then(() => 1).Then(x => x.ToString())` ends up with the original error message. Two zero-delay actions with key "j" leave only the second's effect of 10. The existing key "k" case should still yield 10.